Several public and private identifiers across the Compact warehouse client are misspelled: "Pathes", "Maint…Viewlayout", "Resorce", "Form" instead of "From", "Extentions" and "Deffered". These typos make the code harder to read, harder to search for and easy to copy wrongly. Callers of these members should be able to use correctly spelled names, with behaviour unchanged.

In this file, AppInstanceInfo exposes a static helper, FillPathes. It fills in an empty ConfigurationPath under GetAppInfoPath(), turning the Id into a safe folder name. Save calls it before writing the serialized file, and the loading loop calls it after reading each info and setting its folder. The only problem is the spelling. I am renaming the method to FillPaths and keeping the body as it is. I considered leaving an obsolete forwarder under the old name, but callers in the same codebase can be updated, so one clean name is simpler than two.

Because the method is public, I also have to update the call in RegisterNewApp in the main activity. I am fixing the sibling typos in the same pass: GetMaintViewlayout and its navigationMenuManage parameter, SetFloatingButtonResorceImage, TryLoadAssemblyFormWeb, LoadAssetsExtentions and DefferedInvalidateAllViews. Each rename must cover every call site. Reflection or string-based lookups of these names still need a look. A test should only confirm that the build compiles and that saving and loading app infos still produce the same ConfigurationPath.